Startup data loading misbehaves in three ways. On devices with a comma-decimal locale such as German, parsing the downloaded item and drop-chance tables fails, so the game never reaches the title menu. If a version update's download fails partway, the new version key has already been saved, and the next launch trusts stale or missing local data instead of retrying. A load that finishes, or a fatal error that hides the loading screen, can still be followed later by a timeout notice. Loading should work in every locale, retry after a failed update, and never show a spurious timeout notice.

The controller parses the server tables with float.Parse and no culture. That covers the seventh field of each gizmo-style item and the value in each drop-chance entry. The server data uses a dot as the decimal separator. Under a culture like de-DE, float.Parse either throws or reads the number wrongly. The fix is to pass CultureInfo.InvariantCulture at both float.Parse sites and add the System.Globalization using. The int.Parse calls have no separator to misread. A test can switch CultureInfo.CurrentCulture to de-DE around opening the first scene, restore it in a finally block, and check that the title menu loads with its item names.

The version-key bug is an ordering problem. In the outdated branch, localVersionKey is set to onlineVersionKey and SaveLocalVersionKey runs before DownloadAndSaveNewData has even started. If the download fails, InitializationError shows the connection message and the coroutine stops, but the new key is already on disk. On the next launch the keys match and the broken data is used. I'll move the assignment and the save to after the download error check, so the key only advances once the data is saved. A test should make one table endpoint fail, for example ammo, during a version bump and check that the game stays out of the title menu. It should then clear the failure, reopen, and see the new item name.

The timeout is scheduled with an Invoke of "TimeOut". Nothing cancels it. LoadingFinished hides the screens, and later the invoke fires TimeOut anyway, bringing up a failure notice over a finished load. InitializationError has the same problem. A fatal error passes dismissLoadingIcon = true, but TimeOut passes false, and in that case the steps keep running, so the timer must stay alive. So I'll cancel "TimeOut" only when dismissLoadingIcon is true, and cancel it unconditionally in LoadingFinished.

I want two timeout tests. One finishes a load with DoNotContinue set, runs past LengthUntilTimeOut, and checks that neither the failure notice nor the loading screen is visible. The other takes the no-connection path and checks that, after the timeout period, the internet-connection message is still the one shown and the loading screen stays hidden.